The example host only exercises part of the dialog manager. It shows the determinate progress dialog and the disposable wait dialog, but it never opens the infinite progress dialog, the plain wait dialog with its explicit hide, or the three custom-dialog entry points: plain, with output, and long-running. Those paths are never run from a real host. The example should walk through each of them, so that a broken one shows up when someone runs it.

Right now the example method drives the determinate progress dialog through its update callback and closes it with HideProgressDialog. It then opens a disposable wait dialog for 500 ms and prints IsDialogOpen. I want to extend that same sequence rather than start a separate demo. Right after the determinate progress, I'll show ShowInfiniteProgressDialogAsync with a null in the middle argument, then ShowWaitDialogAsync, and close each with its own explicit hide after a short delay. That way the show/hide pairing is exercised, not only the disposable form. Both infinite progress and the determinate one close through HideProgressDialog, so the order matters. Each must be hidden before the next dialog opens.

The custom-dialog methods need a dialog the host owns. I'll add a small private ContentDialog subclass, using ModernWpf, that implements ICustomContentDialog, ICustomLongRunningContentDialog and ICustomContentDialogWithOutput<string>. Its ShowAsync methods are explicit interface implementations so they don't clash with ContentDialog's own ShowAsync. The output variant returns the dialog result as a string, which gets printed. The long-running one must not be awaited, because it only ends when HideCustomLongRunningDialog is called, so I discard its task and hide it after a delay. Whether the manager queues dialogs correctly when one is still closing probably still needs a look. Running the example should show each dialog in turn and print the custom result.